Three navigation problems need fixing.

First, a pop-up whose slide-in/slide-out animation moves the pop-up's own object, not a child window, never appears after opening. Second, going to the start page while already on it should leave that page shown as the only page. Third, when there is no loading splash screen, a navigation that asks for a loading page seems to leave navigation blocked, so the next navigation is ignored.

Each case should leave the user on the expected page or pop-up, not on a hidden or stuck screen.

`AnimateOpenCoroutine` hides `ObjectForOpenCloseAnimation` for one frame before sliding it in, so it is never drawn at its layout position. When that object is the pop-up's own transform, deactivating it stops the coroutine itself. The pop-up then stays inactive forever. `TestPopUp` in these tests dodges this by overriding `ObjectForOpenCloseAnimation` to return a "Window" child. So the fix is to move the pop-up's own object off screen for that frame instead of hiding it, and to keep hiding a child as before. I drop the override and the child from the test, so `TestPopUp` uses the default, which is probably its own transform. After `Run(1f)` the newer pop-up should be active and back at local y of 0. That checks the off-screen offset, `Screen.height / localScale.y`, is undone by the animation. In the same area, `Close` now clears `_onPopupDestroy` on its normal paths before calling the callback, so the callback runs once, not twice.

For the start page, calling `GoToStartPage` with `LoadPage.Scrolling` while home is already the only page probably tears down or hides the current page before showing the target, which here is the same page. After it runs, `_home` should still be active and `Pages` should still be just `{ _home }`.

For the missing loading page, I set `LoadingSplashScreenPrefab` and `EntryPointBase.Loading` to null and navigate to `_second`. Right after, I navigate to `_third` with Scrolling. `_third` must end up active and be `ActivPage()`. The likely cause is state left waiting for a loading page that never arrives. I still need to confirm that in the navigation controller.